The cat and stage tests carry workarounds for ad video events leaking between scenes. The ad SDKs' events are static, and clearing the engine sends no OnDisable, so video adapters from an earlier test's scene keep listening and can react to a later scene's videos. To stop this, the tests switch the video manager off before and after each scene, turn Chartboost off through the server parameters, and force AdColony-only video settings. The wanted outcome is that a new scene never gets video events from an old one. The tests should then run on the normal ad setup with no workarounds, so they check real behaviour.

Today CatTests implements System.IDisposable, and its Dispose calls a static LeaveAds. LeaveAds deactivates the WatchVideoManager instance's game object if there is one. EnterBase and Reload also call LeaveAds before building a scene, and StageTests has its own Dispose that calls CatTests.LeaveAds. The comment on LeaveAds gives the reason: the SDK events are static, and Engine.Clear sends no OnDisable. Two tests go further. CatUpgradedFedAndUpgradedFreeByVideoAllSaved writes a server ads.json with CBVideoShowWeight set to 0 next to catUpgradeLimit 5, and FreeSpinByVideoUpToFiveTimes calls setVideoParameters(1, 1, 0, 5, -1, 5, -1) to get AdColony only.

I am dropping all of this because old adapters leaving the static events should be handled outside the tests, probably where scenes are cleared or where the video adapters subscribe. I still need to check that this covers Engine.Clear and Scene.Build for the WatchVideoManager and every adapter. Keeping the deactivation as a safety net is tempting, but it would hide a regression in that fix. The weight and parameter overrides also mean the tests never run the default provider mix. So the IDisposable, both Dispose methods, LeaveAds and its calls all go, and StageTests has to change with CatTests, because it calls LeaveAds. The cat video server parameters keep only catUpgradeLimit 5, and the free spin test keeps its play count of 4.

Chartboost can now be picked in the cat video test, so that test must pass whichever provider serves the video, with the reward given once. Test order is the risky part: a StageTests scene followed by a CatTests scene in the same process is exactly where stale adapters could fire. Reload rebuilds the scene in the same process without clearing adapters by hand, which is another path to cover. The tests should pin down that each finished video gives its reward exactly once, and that the free spin count stops at five after a reload.